In the upgrade-player effect, the variable that holds the chosen avatar owner's actor number is called `senderID`, but it is the target, not the sender. That misleads anyone reading the message-to-host call. The name should say what the value is, and the naming should match the other effects.

Today the upgrade effect takes `view.Owner.ActorNumber` from the chosen avatar's view and stores it in `senderID`. It then passes that value to `MessageHandler.SendMessageToHost` next to `localActorNumber`. The comment above it already says this is the player being addressed, so a random target is reached by that player's actor number and not the local one. The name contradicts both the comment and the call, because `localActorNumber` is the real sender. I'm renaming it to `targetActor`. That matches the `message.targetActor` field the receiving effects read. Those effects are also moving away from names like `avatarviewID` toward `targetActor`, and leftover names like `missionUI1` are being cleaned up alongside.

This is a rename of a local variable only. The value, the argument order and the `upgrade` payload all stay the same, so behaviour does not change. Nothing outside the method refers to the local, so no other code needs to change for this file. There is nothing new to test here. The existing check is enough: the target's actor number still reaches the host in the same argument position.